In HookNarrativeAnalyzer, the lower-cased copy of the input words is called `words2`, a name that says nothing about what the array holds. Readers can mistake it for a second tokenization. Give it a name that describes its contents, with no change in behaviour.

The analyzer lower-cases `words` into an array with `ToLowerInvariant` and passes that array to `ResolvePrimary` three times. The calls resolve the primary subject against `SubjectWords`, the primary action against `ActionWords`, and the primary object against an inline candidate list running from "light" to "shadow". The comments next to these calls explain the subtle parts: whole-token matching versus `CountAny`, and how candidate order sets priority. The variable name `words2` hides the one fact a reader needs, which is that the array is the lower-cased form.

I'll rename it to `lowerWords` at its declaration and in all three call sites. This is purely a rename, so resolution order, the candidate list and the comments stay as they are. Other uses of the name in this method still need a check, so nothing is left pointing at the old name. Existing tests on primary subject, action and object should pass unchanged. A case like "flickering", which counts as an action but is never chosen as the primary action, is a good one to confirm still holds.